The business-layer test that rebinds a microphone from one camera to another does not build any more. Detector media types are now exposed through the contracts configuration namespace. The old uppercase `DetectorMediaTypeEnum.VIDEO` style is no longer the type the detectors' `MediaType` uses. The test should compile against the current contracts and keep checking the same thing. After the rebind, the source camera has one fewer non-embedded video detector and the target camera has exactly one.

The test has a private helper, `getDetectorCount`. It takes an `ICamera` and a `DetectorMediaTypeEnum` and counts detectors whose `MediaType` equals that value and that are not embedded. The rebind test calls it with `DetectorMediaTypeEnum.VIDEO` before and after invoking `Commands.RebindCameraEquipment<IMicrophone>`. Detector media types are now probably defined as `DetectorMediaType` under `DRAREREX.BusinessLayer.Contracts.Configuration`, with PascalCase members such as `Video`. The old enum name no longer matches what `d.MediaType` returns, so the comparison inside the lambda and the calls in the test break.

The smallest fix is to import `DRAREREX.BusinessLayer.Contracts.Configuration` and switch the helper's parameter type and the three call sites to `DetectorMediaType.Video`. I could add a local alias that maps the old enum name to the new type. That would hide the rename and leave the test reading differently from the production code, so I won't. The test logic stays exactly as it is. It still only asserts inside the `camFrom != null && camTo != null` guard. It still excludes embedded detectors. The expectations stay `cntVideoBefore - 1` on the source and 1 on the target.

Many other tests in this assembly are also gaining contract namespace imports, so this is part of a broader move. I should check that `Video` is the actual member name on the new type. I should also check that no other helper in this file still uses the old enum.